Railroad rent is hardcoded in the rent calculation as 25, 50, 100 and 200, so it cannot be tuned without editing that switch. Rent should come from a configurable price table indexed by how many railroads the owner holds. Separately, the color-set check makes an unnecessary cast that should go.

Right now the railroad branch switches on AmountOfRailroadsPlayerOwns for the property's owner. It returns 25 for one railroad, 50 for two and 100 for three. The default returns 200, so any count outside 1 to 3 lands there. Those literals tie the rent to one fixed scheme. I want RailroadLandedPrices to be the single source of truth, indexed 0 through 3, with the default mapping to the last slot. Computing the index as count minus one would be shorter. I'm keeping the switch instead so the default still catches unexpected counts, such as zero, without indexing out of range. The array must hold at least four entries, probably set in the inspector, so that needs a check.

In the color-set loop, ownerServerId lives on the base Property class, so the (ColorProperty) cast is noise and can go. A test should confirm each railroad count still maps to its configured slot.